The respondent filter list still lives in the old LClassWin project namespace and has its own ad-hoc shape. It hand-copies an ArrayList into arrays, never tells the project it has changed, and reports no problems. It should become part of the shared BRASATEC data layer like the constraint list, attribute table and choice task list. Estimation and the filter view should read filters through a common read-only view, and edits should mark the project dirty. Enabling filtering with no filters defined should produce a warning. Projects saved by v4.0 must still load with their comparators intact.

Today RespondentFilterList keeps its filters in an untyped ArrayList. The Filters property hands out a fresh array copy on every read, and its setter appends instead of replacing, which is only there so XmlSerializer can fill the list. There is an indexer, an Add that returns the new index, and a Remove that shifts later entries down. Qualify walks the filters with AND semantics, stops at the first failure and qualifies everyone when the list is empty. Each case of its switch repeats the same lookup into adRespondentValues at Variable - 1. Nothing raises a dirty notification and nothing reports errors, so the class does not fit the way the other project data classes are moving: a BRASATEC namespace, a DirtyEventSource base, and ISupportErrorQueries.

I am moving the class into BRASATEC.Data and deriving it from DirtyEventSource. I am also pulling a small read-only interface, IRespondentFilterInfo, out of it for estimation and the filter view: Enabled, FilterCount, IsFilterValid, GetRespondentFilter and IsQualified. This follows the pattern IConstraintInfo sets for constraints. I am not keeping the array-copy property. A get-only List<RespondentFilter> serialises the same way, because XmlSerializer adds into an existing collection, and it removes the copying and the odd append-on-set behaviour. Adding goes through AddRespondentFilter so SetDirty fires. The indexer, Remove and the index-returning Add go away, so every caller that used them, including the filter editing UI, still needs a look and probably a rewrite against the list or the new method.

The comparator enum gets the ...To names. Its order must stay exactly Equal, NotEqual, GreaterThan, LessThan, GreaterThanOrEqual, LessThanOrEqual, because v4.0 projects stored these values. I am writing that into the enum's comment. Whatever loads v4.0 files still needs checking, to confirm that values stored by name resolve to the renamed members. The interface states that the variable is 1-based into the demographic labels. IsFilterValid can only check Variable > 0, because the list does not know how many demographics there are. The upper bound stays the caller's job.

I am rewriting the IsQualified loop to read the value once and assign the comparison result directly. This has to behave exactly like the old negated tests. For the ordered comparators, a NaN value makes the direct comparison false, so the filter fails, just as before. For EqualTo a NaN fails, and for NotEqualTo it passes, which also matches the old code. The loop still stops at the first false, so the direct assignment never turns an earlier failure back into a pass. A Variable of 0 or one past the array length still throws, now at the shared read before the switch.

QueryErrors returns a warning when Enabled is true and no filters exist. That combination used to filter nothing in silence, and the user should see that the setting is ignored. A disabled list with no filters should produce nothing.

Tests should pin down the following. Each comparator is checked against values on both sides of the boundary and equal to it. NaN fails EqualTo and all four ordered comparators but passes NotEqualTo. An empty list qualifies every respondent. Several filters combine with AND. The numeric values of the comparator enum stay 0 through 5 in the documented order. An XML round trip keeps both the filters and Enabled. AddRespondentFilter raises the dirty event. QueryErrors warns only when the list is enabled and empty.